When a call from another instance, arriving over remoting, fails on the main window's thread, the caller can wait forever instead of getting the error. Every remoting call should return its exception to the caller, so a failed lookup such as an unknown name is reported rather than hanging.

Right now `MainForm.HandleRemotingInvokeList` releases a waiting caller only after its delegate returns normally, or without running it when its delegate type is not listed. `RemotingInvoke` waits on the entry's event with no timeout, so a delegate that throws leaves the caller blocked. This file already works around that: its `Invoke` wraps the call in a `VoidDelegate` that catches the exception on the UI thread and rethrows it on the calling thread. Any call that goes to `RemotingInvoke` without that wrapper, probably including the typed result delegates, still gets no way back. I'd rather fix it once, in the queue.

The queue entry gets a slot for the exception, and the dispatch over delegate types runs inside a try. The event must still be set whether the delegate succeeds or fails. `RemotingInvoke` then throws any stored exception after the wait. With that in place, the wrapper here is redundant, and `Invoke` can just pass `call` as a `VoidDelegate`. Entries of unlisted delegate types still get a null result and are never run. The test should have a window idling in its message loop receive `GetValue("Nope")` from a separate remoting client while it pumps events with a bounded loop. It should assert that the call finishes with `NameNotDefinedException` as the inner exception instead of hanging.